Printing from this recruitment print screen, including the matriculated-candidates report, probably does not send anything to the printer. The output form is built and closed without being shown. The report should print straight away with the chosen number of copies, like the other print screens.

Right now the print path builds the report (Rpt_Candidates_Matriculated in the branch in view) and passes it to FrmTranPrintOutput with the flag set to false and the copy count from txtNoCopy. It then closes the form at once and deletes g_file_path. The form is never shown, so whatever the constructor does is all the user gets. Comments on the same pattern elsewhere say the constructor prints by itself when the flag is true. With false, this screen most likely builds the output form and then discards it. The sibling print screens in the HR, PR, Recruitment, SI, TimeKeeping and EVALUATION areas get the same false-to-true switch, apart from one HR screen that passes Const.CanUpdate(Const.CrrentApp.ApplicationEN), so I'll bring this one into line.

The change is only the constructor argument. I'll write it as Boolean.Parse("true"). That evaluates to true, but why it is written that way instead of a plain literal is unclear. The copy count and the immediate Close stay as they are. I still need to check one thing. Functions.FileDelete runs right after Close, so the print must finish, or at least stop needing the template file, before then. That means confirming the constructor prints synchronously. A test should check that printing from this screen sends the report once with the requested number of copies, and that the template file is removed afterwards.